The control classes in this library are hard to read and review. Property registrations, accessors and helper code are full of casts that do nothing, such as values cast to object, controls cast to DependencyObject, and metadata cast to PropertyMetadata. Locals have opaque names like obj1, method2 and flag. That makes the reflection-heavy selection and mouse-up logic in AssetComboBox especially hard to follow. I want these classes tidied so the intent is clear, with exactly the same runtime behaviour, public API and default values as today.

AssetComboBox registers its dependency properties with defaults wrapped as (object) true, (object) 260.0, (object) 2 and so on. Every accessor setter does SetValue with (object) value. The static constructor casts a new FrameworkPropertyMetadata to PropertyMetadata, and GetContainerForItemOverride casts its new AssetComboBoxItem to DependencyObject. When StaysOpen is set, the item mouse-up path uses reflection. It reads ComboBox's non-public SelectionChange, calls NewItemInfo, and then calls SelectJustThisItem. The locals there are obj1, obj2, obj3, method1, method2, num and flag, which hide which value is the item, which is the selection-change object and which is the item info. OnMouseLeftButtonUp has the same problem with type1, flag1 and flag2.

None of these casts changes what the compiler emits. Boxing to object, upcasting to DependencyObject and upcasting FrameworkPropertyMetadata to PropertyMetadata all happen implicitly. Array initializers for object[] box their elements on their own, and PropertyInfo.GetValue and MethodInfo.Invoke already take object. So I can drop the casts and rename the locals to what they hold. These are item, selectionChange, newItemInfoMethod, index, itemInfo, selectJustThisItemMethod, comboBoxType, hasMouseEnteredItemsHost and isMouseOverItemsHost. For the boolean passed to SelectJustThisItem I use assumeInItemsCollection, because that is what the true value appears to mean. I am not restructuring the reflection. I am only making it legible, and I keep the existing comments about null lookups throwing.

A few casts must stay. Where the default is null, as in FooterProperty and AddButtonIconProperty, the (object) null is needed. A bare null would bind to the PropertyChangedCallback overload instead of PropertyMetadata(object), because null converts to both and the delegate type is the more specific one. The (BindingBase) casts on SetBinding calls are harmless, so I leave them alone rather than widen the scope. For the literals I remove casts from, overload resolution still picks the object constructor, because bool, double, int and Type do not convert to a delegate. The literal types must stay as they are. DropDownWidth, ColumnSpacing and RowSpacing are registered as double, so 260.0 and 0.0 must keep their decimal point. If a default boxes as int for a double property, WPF rejects it when the property is registered. Columns stays an int 2.

A few other cases need checking. SetValue(dependencyProperty, value) with a strongly typed first argument resolves to the same overload as before. ItemFromContainer takes a DependencyObject, and comboBoxItem converts to it implicitly. Assigning null to listView.ItemsSource needs no IEnumerable cast because the property type already gives the null its type. The early return when item is null and the guard condition in OnMouseLeftButtonUp keep exactly the same logic. Only the names change.

The same noise appears in the sibling controls in this namespace, including FlipView, SettingsExpanderButton and WindowTitleBar. Their getters use (T)(object)GetValue(...) double casts, their setters use (object)value, and their registrations use (object) defaults. Those should get the same treatment so the library reads consistently, with the same exceptions for null defaults. I still need to look over any remaining control files for the pattern.

Since behaviour must not move, tests should pin it down. Each registered default should read back with its exact value and runtime type. StaysOpen and CanChangeViews should be true, DropDownWidth should be a double 260.0, and Columns should be an int 2. The DefaultStyleKey should still resolve to typeof(AssetComboBox). A check should confirm that GetContainerForItemOverride still yields an AssetComboBoxItem. In a UI-level test, picking an item with StaysOpen true should select it without closing the drop-down. With StaysOpen false, the pick should go through the base mouse-up path.